The clear-cache window resolves the typed base folder through NorenStores, but NorenStores has no way to turn that text into a usable folder path. Environment variables and relative paths need resolving, and a trailing separator is needed so folder names can be appended. The window should then reliably confirm or reject the folder before anything is deleted.

The clear-cache window takes the base folder text, confirms with the user, and then calls NorenStores.GetNativePath. If the result is empty it returns silently; otherwise it checks Directory.Exists and goes on to clear named folders under it. NorenStores needs that helper. The text can contain environment variables, surrounding whitespace, or be relative, so I trim it, expand variables, and pass it to Path.GetFullPath. That also gives me the system's own separators. I then make sure it ends in a separator, so callers can append folder names such as the scrip folder directly.

For invalid text I catch only ArgumentException, NotSupportedException and PathTooLongException and return empty. That way a bad path takes the caller's existing silent-return branch instead of throwing. Blank input returns empty too. Tests should pin down these cases: blank input gives empty, a relative path comes back absolute, an expanded variable is resolved, the trailing separator is added exactly once, and an illegal path gives empty.